When a component is looked up and added if missing, Unity's overloaded null check gets skipped, so a destroyed-but-not-yet-collected component can be treated as present. Repeated renders of the boss strategy card and the command dock's height update need to reliably reuse a live component or add a fresh one. Otherwise they can keep configuring a dead object.

Three spots in this UI code use the pattern GetComponent<T>() ?? AddComponent<T>(): the HoverTooltipTrigger and Button on the boss strategy card, and the LayoutElement on the command dock. The C# null-coalescing operator does not go through UnityEngine.Object's overloaded equality. A component that Unity considers destroyed, or a "fake null" that GetComponent returns in the editor, is therefore not seen as null. The fallback AddComponent never runs. SetView, SetText, button.transition or the preferredHeight comparison then act on a dead wrapper, which can throw or silently do nothing. The height code probably runs every frame, so this matters there most.

I could write an explicit if (x == null) check. TryGetComponent gives the same result more cleanly: it returns a bool, keeps each lookup-or-add on one line, and avoids the editor allocation GetComponent makes when nothing is found. Each out variable gets a distinct name (existingTrigger, existingButton, existingElement) so the names don't collide within one method. The reuse behaviour stays the same: repeated renders still add at most one of each component. Other files in the project probably use the same ?? pattern and still need a look. A test should render the card twice and check there is exactly one trigger and one button. It should also check that the dock's LayoutElement is added once and then reused.